The inpainting engine needs a way to rate how well a candidate source location matches the known pixels around a hole pixel. Without it, holes cannot be filled from the surrounding texture. Neighbours whose matching source position falls outside the image or in ineligible pixels must be penalised. Scoring is the hot loop, so hopeless candidates should be abandoned early. Repeated runs with the same seed must give identical output.

PatchScorer today has a per-channel lookup, ChannelScore, which indexes Table with the difference plus 255. It also has an OobPenalty constant. Nothing yet combines these over a neighbourhood. The engine needs to score each candidate point: for every neighbour record, take the source pixel at the candidate plus the neighbour's Dx/Dy. Then add the R, G and B channel scores against the neighbour's colour. Alpha is ignored. If that position is out of bounds or not marked eligible in sourceEligible, add OobPenalty instead. I fold both bound checks into unsigned compares so negative offsets fail too.

Each term should be non-negative, assuming Table holds no negatives, so the running total only grows. That lets me return as soon as it reaches bestSoFar. The caller keeps a strict "less than best" comparison, so an early-returned value never wins. The engine tests should pin this down. A 24×24 striped image with a 5×5 hole at radius 3 must be restored exactly, and two sequential seeded runs must match. Mismatched mask sizes, an all-hole mask, an empty mask and a cancelled token also need cases.